The hover and leave handlers for the title-bar buttons read poorly. Each copies the resource image into a throwaway local first, and in the leave handler that local is called HoverButton even though it holds the normal, non-hover close image. I want these handlers to say plainly which image each button gets, with no misleading names, and written the same way across the forms.

Right now each case in these switches declares a System.Drawing.Bitmap local, assigns it from Properties.Resources, and passes it straight to ButtonImageChange. It is used nowhere else. In this form the leave handler reuses the name HoverButton for titlebutton_close, which reads wrong. The other form uses a local named bmp inside braced case blocks for Close, Minimized and Information. I could rename the locals, but they add nothing. Passing the resource property directly as the first argument of ButtonImageChange removes the naming problem. It also makes the per-case braces unnecessary for scoping, though I can leave them where they are.

Behaviour should not change. Each resource property is still read exactly once per call, and ButtonImageChange gets the same image and the same type string as before. The same cleanup applies to every hover and leave pair, so the other form's title-bar handlers get it too. To check it, hovering over and leaving each button should still swap between its hover image and its normal image.